The EDMD3X reader no longer compiles against the updated cwUDTDEF data model. Keepouts and holes now each have their own owner type, and the owner value derived from an item's or instance's SystemScope cannot be assigned to them directly anymore. This affects the keepout, room keepout and hole import paths. The reader needs to build again. Every imported keepout and hole must still record the same owner it did before, so that downstream change tracking still knows whether ECAD or MCAD owns each object.

In this file, GetUDTOwner turns a SystemScope into an owner value. That value goes in two places. For the keepout definitions, it is assigned straight to keepOut.Owner. For holes, it is assigned to hole.Instances[0].Owner, and that instance owner is then copied into hole.HoleOwner. This happens in several places: plain keepouts, the other keepout path, room keepouts, and holes.

The model library now types these fields differently. clsKeepout.Owner is a cwUDTDEF.clsKeepout.KeepoutOwner, and clsHole.HoleOwner is a cwUDTDEF.clsHole.enmHoleOwner. C# has no implicit conversion between distinct enum types. So every one of those assignments now fails to compile. The instance owner assignment from GetUDTOwner still type-checks here, so it can stay as it is. The EDMD and LORRELIO readers hit the same break, and I'm fixing them in the same way.

One option is to write a mapping function for each target type, switching on each owner value. The other is to change GetUDTOwner to return each specific type. I'd rather use an explicit cast at each assignment. It is the smallest change and matches the other readers. GetUDTOwner keeps its single return type, which is still used for instance owners. Splitting it up would touch every caller for no real gain. A switch-based mapper would be more robust if the enums ever drift apart, but today it would be extra code to keep in sync.

The risk with a cast is that it maps by underlying numeric value, not by name. So I still need to check that the values in GetUDTOwner's return type line up one-to-one with KeepoutOwner and with enmHoleOwner. If one enum has an extra member or a different order, the cast still compiles but quietly assigns the wrong owner. An unknown or unmapped scope could also produce a value with no named member in the target enum. I also need to look at the rest of this file for other places the model change breaks. The other readers needed the InstanceChanged members renamed to NEW and ADDED. One of them also had to pass the hole count by ref through a local instead of passing brd.nNonPlatedHoles directly, which suggests nNonPlatedHoles can no longer be passed by ref. This file probably has similar spots that need a look.

A test should import a file whose keepouts, room keepouts and holes come from each system scope. It should assert that each keepout's Owner and each hole's HoleOwner match the owner the instance gets from GetUDTOwner for that scope. It should also assert that hole.HoleOwner matches hole.Instances[0].Owner numerically. That pins the value correspondence the casts depend on.